On the contract export page, adding or deleting an export profile through the lookup's buttons saves the change to storage. The lookup's own drop-down list is not updated, though. After adding "Lohn", the user cannot pick it from the list and run a test export with it. After deleting the last profile, the deleted entry still appears in the list. The list should always show the currently stored profiles.

Right now, clicking the Add, Edit or Delete button next to cboExportDefinitions runs the editor, and the result is persisted. The existing add and delete tests check the stored state, through Manager.LoadContractExportDefinitions. The ComboBox inside the LookUpEdit is probably filled once and never reloaded. So a newly added "Lohn" cannot be selected, and "btnTest" has nothing to export with. A deleted profile also lingers in the items. I could refresh the items right after each button action. But the list should reflect storage whenever the user opens it, whoever changed it. Reloading when the drop-down opens (OnDropDown) covers every path. I'll still need to check how the LookUpEdit binds its items, so the current selection survives a reload, and so that an empty store gives an empty list rather than a stale one.

For the tests, I'll open the list the way a user does, by invoking the ComboBox's non-public OnDropDown through reflection. In the add test I open the list and select "Lohn" with FindStringExact. Then I click btnTest and assert that exactly one new document appears in Tools.ShownDocuments after the count taken beforehand, and that it contains "Santos". That proves the fresh profile is actually usable. In the delete test I assert that opening the list after deleting the last profile yields no items.